In the upload tests, every call to the helper that uploads a file and compares it with what lands on the server passes the same two suffixes, ".local" for the local file and ".zip" for the remote one. The HTTP, FTPS and FTPS-with-domain tests all repeat these strings. That is noise, and it suggests the suffixes could vary when they cannot. The helper should own the fixed naming convention so the tests only state the URL and the remote folder they check. Test behaviour must stay the same.

Right now `SubirYComparar` takes `URL`, `carpetaRemota`, `nombreLocal` and `nombreRemoto`. It builds a ticket from a new GUID and creates the local file as ticket plus `nombreLocal`. It uploads through `ServiciosA3Equipo().SubirFichero(URL, ticket, local)`, then compares the bytes with the file at ticket plus `nombreRemoto` inside `carpetaRemota`. Every caller passes ".local" and ".zip": `SubirFicheroPorHttp`, `SubirFicheroPorFtps` and `SubirFicheroPorFtpsConDominio`. The remote suffix probably reflects what the service does with an uploaded ticket, so it is a fact about the system, not a test choice. The local suffix is arbitrary.

I'll drop the two string parameters and hard-code ".local" and ".zip" inside the helper. Each call then names only the URL and the folder to check. I could have kept the parameters as optional arguments with those defaults, but nothing needs to override them, and leaving them open would still hint that they can vary. `BajarYComparar` already takes just a URL and folder, so the two helpers end up matching.

Three call sites need updating: the HTTP one with its folder under `www`, the FTPS one, and the domain variant that builds its URL through `Configurar`. In the domain test, the second half checks that uploading to another domain throws `Exception`. It calls `SubirFichero` directly with `CrearFichero`, so it is untouched. Behaviour stays identical. The same file names are produced, and the tests still pin down that the uploaded bytes equal the local bytes at ticket + ".zip" in the remote folder, for each protocol.